When an instant jump to a page happens while an animated page scroll is still running, the old scroll's target can win, so the content lands on the previous destination instead of the page just requested. An instant jump should always end on the newly requested page.

The instant-jump path sets the container's local x position to -(page * pageWidth) and sets scrollToPage. It also sets scrollToPercentEvent and puts deltaLerpScrollTo at 1f, so the next ScrollToPageUpdate finishes at once, and it sets scrollInstant so the snap logic stays out. What it never touches is startedAction. If an animated scroll is already in progress, startedAction is probably still true. The update would then carry on with the start and target it captured earlier instead of picking up the new page, and could pull the content back toward the stale destination. That is my reading of what startedAction gates, and I still need to confirm it in ScrollToPageUpdate.

The fix is to clear startedAction in the same place, so the next update starts a fresh action for the new page. I prefer that to adding a separate cancel path, because the update already handles a fresh start. A test should begin an animated scroll to one page, call the instant jump to another page partway through, and check that after the next updates the container sits at the second page's offset and stays there.